After an update has been downloaded and checked, a user who presses Restart on the launcher page should see the launcher close and the new executable come up as a game window. It should use the default profile and the unwindowed start placement, not the windowed one. Nothing pins this down today, so a regression in the restart handoff would go unnoticed. We need an end-to-end test that proves the whole path.

The existing update tests stop at the swap itself; one ends by checking that the old exe was kept as app.Exe + ".old". None drives the Restart button or looks at what process comes up afterwards. I plan a Job7 test that follows the earlier steps. It serves a zip of the current exe from Site, sets the sha256 field, clicks update, and waits for {"update":"ready"} in the replies. Then it unticks windowed and clicks restart. The launcher must exit within 30000 ms, and a new process must appear whose arguments contain the exe path followed by --game.

I can't hold a handle to the restarted process, so I find it by reading /proc/<pid>/cmdline. That gives NUL-separated arguments, which makes an exact suffix match possible: --game, --profile=default, --start=1280x720,0,0. Processes can vanish between listing and reading, so an IOException reads as empty instead of failing the test. The test kills the process at the end so it doesn't leak.

One thing has to change first. Pages.Evaluate runs scripts as soon as it attaches, before the launcher page's own scripts have wired up their buttons. The clicks could then do nothing. So Evaluate should wait until the page has loaded and only then run the script through indirect eval.